The local variable `xEncabezadoVencimiento3` in `LectorObligacionesConstancia` is badly named. It holds the left border of the due-date column, taken from the data rows, but it reads like a numbered copy of `xEncabezadoVencimiento`. Give it a name that says what it holds, with no change in behaviour.

Right now the code works out a border X from `filas`. For each row it takes the leftmost word whose X is at least `xEncabezadoVencimiento - 40` and below `xInicio - 5`. From those X values it picks the one the most rows share, the larger one on a tie. If no value repeats, it uses the header's X. The result goes into `xEncabezadoVencimiento3`. In the row loop, any word left of that value minus 1 goes into `caracteristicas`. The trailing "3" and the reuse of the header name hide that this is a border taken from the rows, not the header position. A reader could easily mix it up with `xEncabezadoVencimiento` in the same comparisons.

I'm renaming it to `xBordeVencimiento`, in Spanish to match the surrounding names and the "borde" wording in the comments. The declaration and its one use change together, and the logic, thresholds and comments stay the same. I should check that nothing else in the method still refers to the old name. Existing tests should pass unchanged, since output must not differ.